The belt-layout drawing routines in this form leak GDI objects. Graphics, fonts and pens are created on every redraw but never released: on the early return when the length calculation reports an error, in the per-pulley label loop, in the axis labels, and in the tension and spring overlays. With repeated redraws, GDI handles pile up until the app slows down or fails to draw. Every redraw should release what it creates while drawing exactly the same picture.

Each drawing method builds a Graphics from the canvas and creates pens and fonts as it goes. The main picture routine already disposes its pens at the end, but several paths miss cleanup. When calc.lflag is nonzero it returns k with g still open. Inside the label loop a new font is probably created for each pulley, and a reference is overwritten by the next pass without being released. The "Y"/"X" axis font is also never disposed. The tension routine leaves aquaPen and its Graphics open, and the spring routine leaves myPen and g open. Each redraw therefore leaks a handful of GDI handles.

I am adding explicit Dispose calls right after each object's last use instead of rewriting the code with using blocks. That keeps the change small and matches the disposal style already in these methods and in the sibling forms, which are getting the same fixes. The label font is disposed straight after its DrawString, before the line drawing, so the next pass can create a fresh one safely. The axis font is disposed after the second DrawString. In the tension and spring routines, g is disposed before pcb.Image is set to the canvas. That is fine because the bitmap outlives the Graphics that drew on it. A test should check that the output is unchanged and that the GDI handle count stays flat across many redraws, including ones that take the lflag error path.